The object inspection command reports an object's name, tag and position, but not its rotation. Material values print only their name, so scrolling or animated texture offsets cannot be seen. When debugging a running scene, I want both the rotation and the material's main texture offset to appear in the output.

The inspection routine looks the object up with GameObject.Find and writes a header line of name, tag and world position. It then walks the components from GetComponentsInChildren and skips Transform. Because of that skip, orientation never appears anywhere. I'll append transform.eulerAngles to the header line. Euler angles are easier to read than the raw quaternion, and the header is the only place Transform data is printed.

The value formatter switches on type. Every UnityEngine.Object collapses to its name, so a Material shows nothing about its state. A Material arm has to come before the UnityEngine.Object arm, or it is never reached. It prints the name plus mainTextureOffset. One open question is that a destroyed Material still matches the type pattern, unlike the generic arm's null check. That is worth a look. A test should check that a material field prints its offset and that the header includes rotation.